Claiming battle pass rewards is unreliable. A quick second click on a coin-pack reward, before the server answers, can add the coins twice. Buying an item reward puts it into the user's local purchases before the server has stored it. Marking a level claimed can fail to find the level. Each reward should be granted once, and local data should match what the server holds.

For coin packs, the claim handler calls UpdateUserCoins and only flags the level in its callback. Until the server answers, nothing stops a second click from sending another Add. I set info.Claimed at once, before the request, so the UI sees it as taken. For item rewards, plist is the user's own ShopData.ShopPurchases list, so adding newPurchase to it changes local state before the request succeeds. I build the form from a copy instead. The success path then has to put the purchase into the user's list, and I need to check that it does, probably before onItemPurchased fires, since that event promises the purchases hold the item.

After success, the code looks up the level in BattlePassData.Instance.BPLevels with FindIndex(x => x == item), which compares references. If the tile holds a different BPItemInfo instance, index comes back -1 and the indexer throws. Matching on LevelID avoids that, because a season has one reward per level. Tests should pin down three things: a double click on a coin pack adds the coins once, purchases stay unchanged when the server rejects an item, and a successful item claim marks the right level and stores the purchase.